The legal-situation form (frm_LE_SituacionJuridica) and several sibling LE forms no longer build. Calls into the shared `funciones` helpers do not resolve as written. `CreaRTF` also calls a routine that does not exist in this form.

The form needs to compile again and behave as intended:
- Saving writes the generated RTF report (title, scanned images, embedded text) for the current language without opening anything.
- Asking to view the report opens it in the RTF viewer inside the main MDI window. It should replace any viewer this form already has open, not stack a second one.

`CreaRTF` looks up the output file name and directory for the current form and language through `get_fichero_rtf` and `get_directorio_rtf`, then hands them to `Xerar_rtf` along with a `visualiza` flag. This form has no `Xerar_rtf`, so the call is unresolved. Every helper call in the file is written as `funciones.something`: `grabar_estado`, `pasar_texto_a_texto_xml_rtf`, the `_acentos` variant, `insertar_imagenes_en_etiquetas`, `Insertar_textos_TXTextControl` and `Get_Cte_PermisoDirectorioDocumentos`. In this project `funciones` names the container as well as the type that holds these members. The short form therefore does not reach the methods, and they need to be reached as `funciones.funciones.X`.

For the qualification I write each helper call out in full. I could add an `Imports` or an alias at the top instead. But the sibling forms being fixed alongside this one (Certificacion_Edificio_Terminado and Certificacion_Proyecto) spell it out at every call. Matching them keeps the forms readable side by side and avoids changing how names resolve across the rest of the file. `funciones.ESTADO_FORM.GRABADO` in the save path I leave as it is for now. Whether the enum also needs the extra qualifier still needs a look when the project builds.

For `Xerar_rtf` I follow the private version Certificacion_Proyecto gets. It assigns the incoming name and directory to the `fichero` and `directorio` fields. It then calls the XML builder, probably `montar_xml`, since that routine reads those fields to build its paths, runs `gen_rtf`, inserts the images and fills the text bookmark. If `visualiza` is set, it opens a `VisualizadorRTF.visualizadorRTF` on `ruta_proyecto & directorio & DirectorySeparatorChar & fichero & "_gen.rtf"` with `MdiParent = Me.MdiParent` and shows it.

Unlike the certification form, this one has no `introduce_tabla` step. That is why I keep a per-form private method rather than pulling one shared version into a base class: the forms really differ in what happens between building the XML and showing the result.

Edge cases:
- The save path calls `CreaRTF(False)`, so it must generate the file and open no window.
- For viewing, `Form_visualizadorRTF` may be Nothing the first time. I only close it when it is not Nothing, then always create a fresh one, so repeated clicks leave a single viewer.
- The builder joins its output path with a literal backslash, while the viewer path uses `DirectorySeparatorChar`. These agree on Windows. I keep the viewer consistent with the sibling form rather than touching the builder here.

Other things have to move with this. The sibling forms need the same `funciones.funciones` qualification. `Image` in Certificacion_Edificio_Terminado needs to become `System.Drawing.Image` to stop it clashing with another `Image`. Several event handlers (the close label, the preview button, the agent-panel link labels and the progress bar) have lost their `Handles` clauses and need them back, otherwise they compile but never fire.

A test should pin down three things. First, the project builds. Second, saving this form writes a `_gen.rtf` under the language's document directory with the title and scanned images inserted. Third, viewing twice in a row leaves exactly one viewer open, parented to the main MDI window and pointing at that same file.